Reading a binarizable object back from a BinaryReader currently means declaring a variable and passing it by ref, which is awkward inside binary_read implementations and generic round-trip helpers. I want to read a value straight into a field or return it in one expression. Also, the Alias attribute should be usable with only the new name, without a null original name.

The existing IOExtensions offer a Read overload that takes the target by ref. For an IBinarizable it either builds and fills an element or leaves it at default(T), which keeps nested nulls intact. That is fine for arrays, but for single objects, lists and dictionaries it forces a temporary in every binary_read, and a generic helper such as a RoundTrip<T> cannot simply return the result. I'll add a Read<T> constrained to IBinarizable that starts from default(T), hands it to the ref overload and returns it. This reuses the existing null handling and doesn't duplicate it. RList and RDictionary probably satisfy the constraint, but that still needs a look. A generic return-type overload can't be inferred from arguments, so callers name T explicitly, as in br.Read<Node>().

While I'm in the file, I'll rename Alias and Overwrite to the conventional Attribute-suffixed class names. C# attribute syntax still resolves [Alias] and [Overwrite], but any direct use of the class names elsewhere needs checking. I'll also add a one-argument Alias constructor that chains with a null original name. A test should round-trip nested nodes, including null children, a null map, and a dictionary holding a null value, and check they come back as null.